In the filtered frames section of the player profile, newly unlocked vanity frames never show the "new" badge, while the main frames section does show it. The local player should see which frames are new here too, for consistency and to help them find fresh unlocks.

Today the filtered section builds each VanityFrameViewController and calls ConfigureViewState with only two values. They come from whether SectionType equals ProfileSectionType.UnlockedFrames and whether it equals ProfileSectionType.LockedFrames. Nothing tells the controller whether a frame is new, so the badge never appears in this view. The other frames section already passes a third isNew value, computed as the local-player check combined with frame.IsNewUnlocked(). Its comment says the badge is for the local player only, because only they can mark frames as seen. I want the same rule here, so I pass CurrentPlayerLocal && frame.IsNewUnlocked() as the third argument rather than inventing a different condition.

Edge cases: when viewing another player's profile, no badge should show. A frame in the locked section probably never reports IsNewUnlocked, but that still needs a look. This view does not seem to subscribe to VanityFrameSeen, so clearing the flag may rely on the other section. A test should check that the badge appears only for the local player with a newly unlocked frame.